A trap on the map is meant to hurt the party but never kill anyone. Today, when the damage lands an ally on exactly 0 HP, the HP stays at 0, so a trap can leave a character dead or downed. Only results below 0 are raised to 1. This happens for all three trap strengths, with or without the trap damage reduction. The wanted outcome is simple: after any trap, every affected ally has at least 1 HP, whatever the roll and whatever the reduction, so traps behave the same at every difficulty.

Each trap block in MapBehaviour takes a random amount off InitManager.allies[i].Hp. The three strengths roll Range(1, 6), Range(3, 8) and Range(5, 11). When a reduction applies, the roll is scaled by DataBase.lessDmgTrap / 100 in integer arithmetic. After that, a guard checks `Hp < 0` and sets the HP to 1. The comment even says so: below 0 becomes 1, exactly 0 stays 0. That boundary is the bug. An ally whose HP equals the damage taken ends at 0 and slips past the guard. This breaks the rule that a trap never kills, and it is odd that overkill leaves the ally better off than an exact hit.

The fix is to move the boundary, not to add a second branch. Making the guard `Hp < 1` covers both 0 and negative results with the same "set to 1" action. I'll rewrite the comment to match. I won't cap the damage before subtracting (for example, limiting it to Hp - 1), because the clamp after subtracting is already the pattern in every block. Keeping the fix to the comparison keeps all six sites alike: the reduced and unreduced branch for each of the three trap strengths. Missing any one of them would leave a single trap that can still kill, so all six need the same change.

There are edge cases to think about. With lessDmgTrap, integer division can turn a low roll into 0 damage, and that stays harmless. An ally who is already at 0 HP when the trap fires would now be raised to 1. I need to check whether the loop over InitManager.allies can reach downed allies, or whether it skips them. If it can reach them, a trap would revive them, which is not wanted. In that case the loop, or this block, should leave allies already at 0 HP untouched. Nothing else in these blocks depends on HP being exactly 0 afterwards, as far as these lines go.

A test should seed the random roll so the damage equals the ally's current HP exactly. It should then assert the ally ends at 1, on both the reduced and unreduced paths. It should also check that a normal, non-lethal trap still subtracts the full amount, so the guard does not interfere when HP stays above 1.